The operator surface test checks values but not what comes back around them. A comparison could return the wrong element type, sort indices could come back as the wrong integer type or carry gradient tracking, and nothing would fail. Argsort, Nonzero, Isfinite and Cumsum with an output scalar type are not covered at all. I want the test to pin down the dtypes and gradient flags that callers rely on, and to cover these operators, so regressions show up.

Today the test runs comparisons, sort and topk and checks them with the Values helper. That helper probably compares numbers without checking element types, so `greater` passing with values 0, 1, 1 says nothing about whether it is a bool tensor. `order` from Sort could be int32 or float and still pass. The input `unsorted` never requires grad, so nothing checks that integer index outputs stay out of autograd. I will read `greater` back with ToArray<bool> and `order` with ToArray<long>. To make the gradient check mean something, I will set RequiresGrad on `unsorted` before the cumulative ops and then assert that `order.RequiresGrad` is false. An index tensor that tracks grad would be wrong and could break a backward pass.

I will extend the same block rather than write a new test. The input [3, 1, 2] gives known answers: Argsort should match the sort order 1, 2, 0. Nonzero on three non-zero entries should give 0, 1, 2 as longs, and it probably has a two-dimensional shape, so I read it back flat. Isfinite should give all true as bools and must not require grad, even from a grad-requiring input. For the Cumsum overload that takes a target ScalarType, I accumulate a float32 [1, 2] into Double and expect 1.0 and 3.0 as doubles. ScalarType lives in Scorch.Bindings, so the file needs that using directive.